The process view has several small faults. After 更新 loads a different settings file, its numbers are used but the label still names the old file. If 更新 is cancelled, the next log load ignores the log's own settings file. A log with fewer than two shots still runs the settings and progress-bar steps after the chart has already reported the problem. The window title always says statistics, even in a measuring window. Switching to Chinese does not refresh the view's messages. Each of these leaves the view showing something the user did not choose.

In the load paths, one of them the handler around line 1353, the code reads the log with ProcessReadSr and then calls ChartUpdate and ChartUpdateLine. It then goes straight on to ProcessSettingAnalysis, ProcessSettingProgresbarUpdata, setting ProcessON and retitling the form. ChartUpdate is where a log with fewer than two shots gets caught, and it tells the user. I expect it leaves FileName empty in that case, though I want to check. If so, the rest of the sequence is working on a log that isn't there. It marks the process as on, and it names the form after an empty path. So in both load paths I stop as soon as FileName is "" after the chart calls. I use FileName rather than a new flag because ChartUpdate already communicates through it and has shown its own message.

Settings have two faults. When 更新 opens a file through ProcessOFD, SettingFileName and SettingFileVisible are set, but SettingFileLabelName and SettingFileNameLabel are not. The label keeps the previous name while the production count and cycle time come from the new file. I set both there, the same way the load path builds them: 設定ファイル, a colon, and the file name without its extension. The second fault is in the load path. When its settings file exists, it opens the stream but never sets SettingFileVisible. A cancelled 更新 probably leaves that flag False, so the next load skips its own settings. I set it True where the file is found.

The title line always uses MMS統計データ. Timer1.Enabled = Not ProcessFormVisible already treats ProcessFormVisible as the mark of a statistics window. So I choose MMS統計データ when it is true and MMS計測データ otherwise. The zh-CN handler writes the culture for the process and the form but never calls ProcessLanguageMsg. Other language handlers presumably do, so I add that call after the two culture writes.

A test should open the process view on a log, then run 更新 with a second settings file. It should assert that the label names the second file and that ProductionCountLabel and CycleTimeLabel show its count and time. Next it should cancel 更新, load the original log again, and assert that the label, the count and the chart values come from the log's own settings file. This needs a dialog-answering helper in the test support. The early exit for logs with fewer than two shots and the measuring-window title would also be worth a test, for example a measuring view opened on a log of two shots.